Comments throughout the geometry model code carry old tracker references such as "TFS#50904010", "TFS#37002435", "TFS 218192", "TPR #247786" and "TR# 116422". These point to a tracking system the team no longer uses, so a reader cannot look them up, and they clutter explanations that otherwise stand on their own. Please remove these references from the comments, in this file and in the related geometry model files, and keep whatever explanatory text each comment contains. Nothing about how the code behaves should change. The aim is to keep the comments readable and free of dead references.

In this file the references show up in three forms. Some sit at the start of a comment, such as "TFS#37004101:getting wrong slope value..." and "TFS#41002164 - We need to adjust the sign...". Others trail at the end of a line, such as "//TFS#53054511" and "//TFS#37002435" after the range-matching condition, and "//TFS#34976300" after the SetZForPoint call. A few are mixed into a sentence, for example "comparison works if this geometry is reverted or not: TFS#37002435" and "reference for slope must conduct chording: TFS#34031702". None of these tokens mean anything to the compiler. They are leftovers pointing at tickets nobody can open any more.

My rule is to keep the explanation and drop only the reference. Where a comment starts with the ticket, I remove the prefix and its separator and leave the sentence. Where it is mixed in, I remove the trailing colon and ticket. Where the comment holds nothing but the ticket, as after the DistancesNearEqual checks and the SetZForPoint call, I delete the comment entirely. An empty "//" would be noise. I also considered rewriting each reference into a description of the fix it stood for, but I can't reconstruct what those tickets said, and guessing would produce comments that may be wrong. Removing them is the honest choice.

I have to be careful with code that shares a line with a reference. The range-matching condition in the loop spans several lines, and both trailing references sit after live tokens: one after the "||" operator and one after the closing parentheses. I must cut only from "//" onward, so the parentheses and the "return i;" that follows stay exactly as they are. The same goes for the SlopeEntry construction, where the comment about copying the start slope should stay as "Copy Start Slope value to Slope Entry." I will also leave the misspellings ("wiith", "incase") alone. Fixing them is a separate change and would blur what this one is about.

The same cleanup applies to the related files in this namespace. There, "TFS# 322554", "TFS 218192", "TFS 215154", "TFS 213070", "Fixed TFS Bug 177558", "TPR #247786", "TPR #247785" and the bare "#179203" get the same treatment. In one file the comment says "(preserve this change TFS#355454)", and I keep the "preserve this change" instruction without the number. The "Exists to address TR# 116422, 116421 & 116423" comment needs rewording rather than trimming, because its next sentence starts with "Those TRs". Dropping only the numbers would leave that sentence pointing at nothing. I'll reword the opening so it still says the code covers arcs built by various criteria, and leave the rest of the paragraph as it is. Where removing a ticket leaves a sentence starting in lowercase after a stripped "TFS 218192:", I capitalise the first word.

An edge case is a reference inside a string literal or a doc comment that ends up in generated docs. I only touch "//" comments, so strings stay as they are. Before calling this done I should search the project again for "TFS", "TPR" and "TR#" to catch any stragglers. I also need to make sure I don't hit unrelated identifiers that happen to contain those letters.

No behaviour changes, so there's nothing new for a unit test to pin down. The check is that the solution still builds and the existing geometry tests pass unchanged. A text search should confirm that no tracker references remain in these files. A careful read of the edited multi-line condition in the range lookup should confirm that its parentheses are still balanced.